The GetTag lookups for FavHashTag (and the matching FavTag one) wrap their database work in a try/catch that only rethrows, which adds nesting and noise without changing behaviour. Tidy these methods so they read plainly. Callers should still get an empty tag with ID 0 when no row matches, and any database error should still reach them unchanged.

Right now GetTag builds the query, opens a connection from DBManager.GetConnection inside a using block, reads rows with a SQLiteDataReader, and keeps the last row's result from Get. The whole thing sits in a try whose catch (Exception) does nothing but a bare throw. That catch adds nothing. A bare throw keeps the original exception and stack, so removing the try leaves behaviour as it is and drops one indentation level. I'm keeping the using blocks, HasRows check, read loop, explicit conn.Close, and the default new FavHashTag exactly as they are. The doc comment says errors are "rethrown", which hints at a catch that no longer exists, so I'll reword it to say they are passed on to the caller.

The FavTag GetTag has the same try/rethrow pattern and the same comment wording. I'll give it the same treatment so the two stay parallel. The edge cases stay the same: no matching row returns an object with ID 0, and if more than one row came back the last would still win. A test should check both of these. It should also check that a SQLite error, such as a missing table, still comes out of GetTag as the same exception type.